When the player shoots and then quickly loads again, the blink effect can run twice at once because the earlier blink loop is never really stopped. Separately, after the beat pulse is stopped, the player visual still holds on to the dead tween. Shooting should end blinking cleanly, and a stopped beat should leave no stale tween behind.

Right now the shoot path sets m_isHappy to false and calls StopCoroutine(Blinking()). That builds a fresh enumerator, so the running Blinking chain is untouched. It only ends when it next checks m_isHappy. If StartLoad (which probably starts Blinking) runs before that check, m_isHappy is probably true again, so the old chain keeps going next to the new one and the blinks overlap. The cleanest fix is StopAllCoroutines(). Keeping a Coroutine handle would also work, but it means more state to track. I still need to confirm that nothing else running as a coroutine on this component should survive a shot. Tweens are not coroutines, so they stay as they are.

In the beat-stop method, m_bpmTweener.Kill(false) leaves a reference to a killed tween. Any null check on m_bpmTweener then treats it as live, so I set it to null right after the kill. The CannonRun counterpart needs the same reset. A test should shoot and then load in quick succession and check that only one blink chain runs. It should also stop the beat twice, or stop it and then restart it, without touching the dead tween.